The try-scoring and tackle driving routines live only in the test base class Play, and the console Program keeps its own hand-rolled copies of the same loops. That duplication can drift. I want one shared implementation that both the test fixtures and Program can use.

Right now Play has protected static ScoreTry and Tackle. ScoreTry touches four units ahead of Player for up to 120 steps until AppSettings.IsTouchdown. Tackle holds a touch at (0, 5) for up to 900 steps while Player.activeSelf. Program can't reach these, so it inlines near-identical loops. Its try loop differs: it runs while AppSettings.Level == 0 rather than stopping on IsTouchdown. Since GameScene is already the public static helper both sides use, I'll move the two routines there as public statics. In that class they can't lean on Play's Player property, so they read AppSettings.PlayerObject, which is probably the same object Player wraps. I still need to confirm that.

After the move, Program calls GameScene.ScoreTry and GameScene.Tackle. It therefore picks up the IsTouchdown stop condition, which is probably what its loop intended. GameOverTests, MenuRunTests and TackledRetryTests each need their calls qualified with GameScene. The existing tests are the check. They should still see the counter reach "1" after a try, and the player inactive with the fight placed at his position after a tackle.